The managed interop wrappers for the surface manager view models still refer to the nested enum types through the old ZENVEVEL.ViewModels namespace. Examples are the GeometryType of SurfaceRevolvedManagerViewModel, SurfaceFlatBoundaryManagerViewModel and SurfaceFenceManagerViewModel, and the AttributesMethod of SurfaceFromSolidsManagerViewModel. Those view model types now belong under ZENVEVEL.Interop, so the wrappers point at a namespace where the types no longer live. Every editable-value wrapper should refer to the types at their current home so that the interop layer builds again. Existing bindings, values and collections must keep working exactly as they do today.

The editable-value wrapper for the revolved surface manager holds several members typed as ZENVEVEL.ViewModels.SurfaceRevolvedManagerViewModel.GeometryType. These are the m_Value field, the m_StandardValues and m_RecentValues observable collections, the public Value, StandardValues and RecentValues properties, and the display string getter, which casts Value and wraps it in braces. The abstract AddCollectionValue and RemoveCollectionValue hooks also take an ObservableCollection of that enum, together with a NativeInterop.NativeBlockFjord pointer. Each of these spells out the full namespace-qualified name rather than relying on a using directive.

The view model classes that own these nested enums are now reached under ZENVEVEL.Interop. Every fully qualified reference through ZENVEVEL.ViewModels therefore no longer names the type the wrappers are meant to use. The fix that fits how the file is written is to requalify each occurrence as ZENVEVEL.Interop.SurfaceRevolvedManagerViewModel.GeometryType. I could add a using or an alias and shorten the names, but the file and its siblings consistently write the full path. Keeping it explicit avoids ambiguity with any other GeometryType and keeps the wrappers uniform. Nothing else in the file changes. The observer handles, the commands, HasValue, CanRemoveRecentValues and the Category("EditableValue") attributes all stay exactly as they are.

The abstract signatures matter most. Derived classes override AddCollectionValue and RemoveCollectionValue, and an override must match the parameter type exactly. So every subclass that still spells the collection element type with the old namespace has to move at the same time, or it stops overriding and fails to compile. The same holds for any override of the virtual Value property. I will search the project for remaining ZENVEVEL.ViewModels references to these view models. That includes XAML or binding code that names the enum type, which probably exists somewhere and still needs a look.

The sibling wrappers get the identical treatment. The flat boundary wrapper writes its names with global:: qualification and uses OpaqueBlock126 pointers. The fence wrapper uses OpaqueBlock118 pointers. The from-solids wrapper carries AttributesMethod instead of GeometryType, including in its display string cast through object. Each keeps its own qualification style; only the namespace segment changes. I should also confirm there is no leftover type still under ZENVEVEL.ViewModels with the same name, because that would let stale references compile silently against the wrong type.

Behaviour should be unchanged. A test should build the interop assembly, check that Value round-trips a GeometryType, and check that the string form is still the enum name wrapped in braces. It should also confirm that AddCollectionValue and RemoveCollectionValue on a concrete subclass populate and shrink StandardValues and RecentValues as before. A reflection check that the property types resolve to ZENVEVEL.Interop would catch any wrapper missed in the sweep.